Deleting a payment (pardakht) that has no cheques leaves data behind. If the payment was made by bank transfer, its pardakhtBank rows stay in the database after the payment itself is gone. Some of the accounting vouchers it produced also stay, for example those from a bank payment with a discount. The cheque branch of the delete has the same gap for those voucher types. The goal is that deleting a payment, with or without cheques, removes the payment, its bank rows and every voucher it generated. This keeps the books and bank records free of orphaned entries.

The delete handler has two branches. When the payment has cheques, it logs a history row and deletes the vouchers for several source types: PardakhtChequeOut, PardakhtCheque, ChequeOutReciveCost and others. It then resets each customer cheque and, according to the existing comment, also deletes the pardakhtBank rows. When there are no cheques, it logs history, deletes the same set of voucher types, clears the grids, deletes the images and then deletes the pardakht row. It never touches pardakhtBank, and the comment says so plainly. A bank-only payment therefore loses its header but keeps its bank rows.

The vouchers are a second gap. A bank payment with a discount creates shBody rows under source types 40 and 68 as well. Neither branch asks SodooreAsnad.Delete to remove those two types, so they survive the delete. I will add both calls to both branches, next to the existing ones. I pass the numbers directly because I am not sure the SourceType enum has members for 40 and 68, and that still needs a look. If members exist, using them would read better. For a payment that never produced those voucher types, the extra Delete calls should match nothing and do no harm, which is probably the case but is worth confirming.

In the no-cheque branch I will delete from pardakhtBank by pardakhtPK through MainAction.Execute with a parameter. This must run before the pardakht row is removed, in case bank rows reference the header. I also need to fix the comment, which currently describes the missing bank delete as if it were intended. The cheque branch should already handle pardakhtBank, but I should check that it uses the same key.

The test should build a bank payment with a discount through the form: pick a bank, enter an amount, add the row, set a discount and save. Before deleting, it should assert that there is one pardakhtBank row and that the expected vouchers of types 28 and 40 exist for that pk. It then reopens the payment, confirms the password and delete dialogs, and asserts that pardakht, pardakhtBank and those vouchers are all empty afterwards.